The example program has no way to try out the recent sequence list by hand. I want a command that takes an optional list of files. When files are given, it stores them as the recent list. It then prints the list as stored, and it shows what change notifications arrive, both on the instance that wrote the list and on a second, independent instance. This lets someone check from a console that the list round-trips and that other instances are told about a change. The usage text should show the new command.

The Main switch in Program handles timer, power, window and bitmap, and prints a usage block for anything else. I am adding a "recent" case that passes every remaining argument to a new Recent method and returns 0. I am also adding a matching line to the usage text. Recent creates two SequencerSettings instances and subscribes to RecentSequencesChanged on both. If files were given, it calls SetRecentSequences on the first instance. Either way it prints GetRecentSequences. The second instance is only ever told of a change through the registry monitor, which polls on a background thread. So I wait on a ManualResetEventSlim for up to two seconds and print a plain note if nothing arrives. The likely reason for silence is that the list written matched what was already stored. With no arguments, the command only reads and prints, and it does not wait.

The handlers can fire from the monitor's thread while the main thread is still printing. PrintList therefore writes the title and the entries while holding a lock on Console.Out, so two lists never interleave. Settings may drop missing files and keeps only its own slot names, so the printed list can differ from the arguments. That is the point of printing what was stored rather than echoing the input. The new tests exercise ordering, missing files and notifying the other instance, so this command stays a manual check and needs no test of its own.